Unqualified calls to the day-of-month function in the report code no longer reliably reach the Visual Basic date function. Dated output folder names, file-name prefixes, "files saved" messages and Access date literals must keep using the calendar day exactly as before.

Every report routine in the L_Аналитика partials builds its output folder as year, month and day joined by underscores, with no zero-padding. The same string appears in file-name prefixes and in the "Файлы сохранены в папку" messages. convertDate in m_Functions builds an Access literal from Month, Day and Year of a string. Each of these calls Day unqualified and relies on name lookup to find Microsoft.VisualBasic.DateAndTime.Day. Probably something else named Day is now in scope, so the bare name either fails to compile or binds to the wrong member. I would rather not rename that other symbol. Now.Day would cover the Now cases, but convertDate passes a String, so the Now-only fix does not fit there.

Qualifying every call as DateAndTime.Day fixes all sites the same way, and the results do not change: no padding, and parsing still uses the current culture. I need to search the whole project for any other bare Day( calls. Year and Month stay unqualified here, and I should check that they have no clash of their own. A test should pin down two things. March 5 should give a folder ending in _3_5 and the matching message text. convertDate should return #3/5/ followed by the year.